The shop test that shoots a zombie sometimes catches the player in the strike, because it picks the first zombie in the list and zombies can spawn right beside him. The test should always pick a target that leaves the player unharmed, so its result stays reliable.

Today the test starts the game, ticks once and takes `zombies.First()` from the zmZombie group as the target. Zombies appear on every side of the player, and some spawn close to him. When the first one in the list is near, the strike can hit the player as well, and the outcome then depends on spawn order rather than on the item under test. Using a fixed index or checking a minimum distance would still depend on luck. Ordering by distance from the player and taking the farthest zombie gives the best spacing every time, with no threshold to tune.

The distance needs positions for both the zombie and the player, so I'll make the `Pos` helper internal. Other test classes, such as the loot shooting helper, can then reuse it to pick targets the same way. The assertion that the target is still in zmZombie after the shot stays as it is.